When this card-number control has password checking turned on and a member card has a password set, choosing the card from the dropdown list or pressing Enter skips the password prompt. The user should be asked for the card password before the card is handed on, so callers can act on whether it was entered correctly.

At present, both ways of picking a card end the same way. Clicking an entry in listBox1 writes the card number into the text box, and pressing Enter hides the list. Each then raises GetCard with the number. Neither looks at YanZMM, so the setting has no effect on this path. The fix is to check the password just before GetCard fires, in both places. One private helper called from both spots keeps them from drifting apart.

The helper returns at once when YanZMM is false. Otherwise it clears MRMFDB.ComLib.select, loads the card through MRMFDAL.VipInfo.GetModel, and opens Frm_VipCard modally, probably an existing form that takes the number and the stored CardPwd. The form is opened only when the record exists and CardPwd is not empty. Clearing select first stops an old "正确" result from an earlier card being read for this one. Because the dialog is modal, GetCard handlers will see the result the form leaves. A test should check these cases: YanZMM off, an unknown card, a card with no password, and a card with a password, where the prompt must appear before GetCard.